The pseudo-Zernike radial polynomials have no test checking their values. A wrong coefficient, or wrong handling of a negative azimuthal index, would go unnoticed. I want a check against the published low-order closed forms so the disk-harmonic work can rely on them.

This test class already checks disk harmonics against fixed numbers, such as DiskHarmonic(1, 1) at (1, 0). Nothing yet pins the pseudo-Zernike radial part, `clsPseudoZernike.Rnm`. Its value comes from a factorial-weighted sum over powers of rho. That kind of sum can hide an off-by-one in the index range or a sign slip. Checking it against its own formula would prove little. I'll compare it instead to the closed forms from Teh and Chin: R_20 = 10ρ² − 12ρ + 3, R_21 = 5ρ² − 4ρ and R_22 = ρ². These are independent references and easy to check by hand.

I evaluate at ρ = 0.5 because every term is then an exact binary fraction. That gives −0.5, −0.75 and 0.25, so a 12-digit tolerance is fair. I pass m = −1 for the R_21 case on purpose, to pin down that the polynomial depends only on |m|. n = 2 covers m = 0, an interior |m| and m = n. Exact multinomial coefficients are getting their own test in a separate test class. The sum probably builds on them, but that still needs a look.